When a Gold Digger run ends and the result screen appears, the wallet is credited with a prize from before the result screen has worked out this run's prize. The coins the player receives should match the prize this result screen shows.

Right now ShowResults in GameGoldDiggerManager freezes time, calls SavePlayerStats, fires the analytics end event, activates _resultScreen and only then calls BringInResult. The prize comes from the result screen's calculation, which runs inside BringInResult. So SavePlayerStats banks whatever prize the screen computed last. On the first run that is probably nothing, and on later runs it is probably the previous run's value. The fix is an ordering one. I call SavePlayerStats right after BringInResult and keep the timescale freeze, the analytics call and the screen activation where they are. I also note in the SavePlayerStats summary that the prize it banks is the one the result screen computed last, so the dependency is written down.

The same summary says every call adds the whole prize again, and that GameOver also calls it. GameOver's path still needs a look to check what the screen holds at that moment. I am not widening this change to cover it. A test should enter a run, let it end through ShowResults, and check that Wallet grew by exactly the prize the result screen displays. A second run with a different prize should check that the earlier value is not reused.